The accounts client in Synapse3 Common has three problems. GetSettingList calls the hub but throws away the setting definitions and only says whether the call went through, so callers can never see the settings. When the accounts hub fails to initialise, the log entry does not say what the exception was. The WMI lookup that finds the logged-in user name leaves the searcher and its results undisposed. Callers need the actual setting list, and the logs and cleanup should be reliable.

At present GetSettingList awaits _hubProx.Invoke<IList<SettingDefinitionInfo>>("GetSettingList", path, settingSource), puts the result in a local that nothing reads, sets a bool to true and returns that bool. Because the data is dropped, the method is of little use. I am changing the return type to Task<IList<SettingDefinitionInfo>> and returning what the hub gives back. A null result now means the proxy was missing or the call threw. I could have kept the bool and added an out-style result, but async methods cannot take out parameters, and null already carries the failure case. The existing test only asserts true. It needs to change to check the returned list, for example that the first entry's Path equals the path that was requested. Other callers that treat the result as a bool will probably break and need to be checked.

The catch around the hub setup in the constructor area swallows the exception and logs only a fixed message. I will capture it and append ex.ToString() after a newline, which matches how other catch blocks here already log.

In the username lookup, ManagementObjectSearcher, the collection from Get() and each ManagementObject hold COM resources that are never released. I will wrap the searcher and the collection in using blocks and dispose each process object inside the loop. The loop still keeps the UserName of the last object, as it does now. A null UserName would still throw inside the existing try, and this change leaves that as it is.